Several comments in the bordered, filled title class point readers to file paths and numbered labels that mean nothing inside this project. Someone reading the fields cannot follow those pointers, so the notes confuse more than they explain. The comments should describe each field only by what it does in this code: who writes it, who reads it, and what it holds.

The class declares `m_pointLockedValuePosition`, the drag start pair `anbyn`/`anbyo`, `m_bColorCached`, the mouse start coordinates and `m_autoLabelItem`. Their comments mix useful facts with references to outside paths and numbered labels. Those references include a header line over the first field, a remark about where the drag offset pair is held elsewhere, and a parenthetical on `m_bColorCached` and on the auto label field. None of them can be resolved from this repository. I want to keep the facts a maintainer can check here. The titles read the drag offset under `anbyn`/`anbyo`, and `EventMarkerCommonBase` declares the same pair. `m_bColorCached` is written by `SetItemDragStartPosition` and the Border/Fill callbacks and nothing reads it. `m_autoLabelItem` is the label that `AutoLabelLocator` moves for this title.

I leave the unclear names `anbyn`/`anbyo` as they are. SeriesTitle, PolygonSeriesTitle and the chart's title placement read them under those names, so a rename would spread well beyond comments. Nothing executable changes: field declarations, initial values and `[NonSerialized]` attributes stay as they are. The same cleanup goes through the other files that carry such notes, including `Annotation3DBase`, `UserInteractiveObject`, `ChartNode` and `View3D`. The only check needed is that the project still builds. No behaviour test applies, though a search afterwards for leftover path-style references is worthwhile.